The deleted-list controller has no test for what happens when its backing command fails, for example after the session has ended. Callers pass a result handler and need it to be invoked with a failed result, rather than never called, so they can react to the error instead of waiting forever. I want that behaviour pinned down by a test. I also want the miscellaneous tests kept in one class that shares the platform server fixture, instead of being split between a plain class and a separate controller class.

Right now the miscellaneous tests are split in two. `MiscTests` has no fixture and holds the pure round-trip checks. `MiscControllerTests` takes `PlatformServerFixture` through `IClassFixture` and holds the controller checks, along with the `sent` helper that reads the body of the last request for a command. The split buys nothing, and other test classes such as `WorkflowTests` are moving to the same fixture. So I'll give `MiscTests` the fixture constructor and fold the controller tests into it. The fixture-free tests run as before.

For the new failure-path test I can't end the session on the shared class fixture. Every later controller test in the class would then run against a dead session. Instead I'll create a separate `PlatformServerFixture` inside a `using` block and end its session with `SessionController.EndSession`. `PlatformServerFixture.Wait` blocks until that call completes. Then I'll build a `DeletedListController` on that fixture's settings and call `GetDeletedListItemViews` with an arbitrary id. This needs `alnevan.galnelio.session` imported.

The test should pin two things. First, the handler has been called by the time `GetDeletedListItemViews` returns. I assert `received` is not null straight away, without waiting, so this relies on the failure path calling back synchronously; that is worth confirming in the controller. Second, the result reports failure, meaning `CompletedWithoutErrors` is false. If the controller currently swallows the failure or never calls back, this test exposes it, and the controller code still needs a look.